Log messages in the AssignTag UI still carry internal tracking prefixes such as "[PT5624]", "[PT5652]", "[PT5633]" and "[PT5655]". Those tokens mean nothing to anyone reading the logs and make the output noisy. The messages should read cleanly, keeping only the descriptive text and details.

In this file the catch blocks in SetVerticalOnlyScrolling, EnableOverlayScrolling and DisableOverlayScrolling each call Log.Warn with a bracketed code in front of the method name and the exception message. The same kind of code appears in other AssignTag files: the autogen counter Info and Error messages carry "[PT5633]", and the unresolved related-class Info message carries "[PT5655]". They look like leftover work-item markers. They give no information at runtime, and two of the methods here share "[PT5652]", which shows they don't identify call sites either.

I'm dropping only the prefix. The method name, the ex.Message text and the log levels stay as they are. Since Enable and Disable are distinguished by their method names, the messages stay unambiguous. I'll make the change in all the AssignTag files together so none of these tags remain. I should also search the project for any other "[PT" occurrences. Nothing should depend on these strings, but it's worth checking that no test or log filter matches on them. If a test is wanted, it would only need to confirm that the warning text starts with the method name.